In the Masters record page, a history reply gets filed under whichever tab (winner or own) is focused when it arrives, not the tab that asked. If you switch tabs while a request is pending, records land in the wrong list. Replies should reach the tab that requested them.

Right now GetMastersHistory returns void. It can bail out silently in two cases: when the Masters function switch is off, and when CheckPacketUnlockTime says the packet is still in its cooldown. Callers therefore can't tell whether a request actually went out. On the record page, ReceiveGetRoleData routes each reply by the current focusOwn value, so a reply that arrives after a tab switch is filed under the wrong list.

I want the record page to remember, in order, which tab each sent request belongs to, and to match each reply to its request. That only works if nothing gets queued for requests that never left, such as a double tap that hits the cooldown. Otherwise the queue drifts and every later reply is mismatched. So I'm changing GetMastersHistory to return bool: false on both early exits, true after send. Replies with no queued request probably still need a fallback, so I'll use focusOwn there. The page also clears its queue on quit, because replies after leaving don't reach it. A test should cover a double tap on the winner tab, then the own tab asking and the winner tab coming back into focus before the reply. It should assert that winnerRecords stays empty while ownRecords gets filled.